In the check window a held document does not show what was changed by hand. When a user edits a position's text or amount, the position list after reopening still shows the values as first read, and the row is not marked as changed. Header fields with no read region, such as the due date, have no marked place in the PDF, so the user cannot point at them to correct them. The payment method, which is derived from the wording, is judged as if it ought to have a place on the page. All three should look right.

Right now the view applies the header corrections with BelegKorrekturen.WendeAn, reads the position identifiers, and builds the row list with Positionen from the lines as read. Only after that does PositionsAenderungen.Wende apply the whole position log. The row list is taken before any hand-set value reaches the lines. So a description or amount the user set stays invisible in the rows, even though the saved log holds it. The row list has to be built from lines that already carry the edited values.

I can't just build the rows after the whole log has run. The log also changes structure: it adds, removes and moves lines. After that the lines no longer pair with the rows as read, and the positions in the PDF (the Stellen) would attach to the wrong rows. The order I need is the run's order cut into two steps: the position values first, then the rows, then the structure. PositionsLauf gives me WendeWerte and WendeStruktur, so the rows come in between. The result of WendeStruktur stays as anwendung, which the rest of the method already uses. I still need to check that this split applies the log exactly as PositionsAenderungen.Wende does. Otherwise the check view and the real run could drift apart.

A row whose values came from a SetzeWert entry should not say it was read. Any row still marked Gelesen that has a SetzeWert entry for its Id in the log becomes Geaendert. Rows that are already marked some other way keep their origin. Structural changes do not affect this mapping, because it only looks at value edits.

For header fields, Feld finds a place only when the field has a RegionRolle with an extracted value. The due date and a customer number taken from the lines have no such region, so their Stelle is null. The user then has nothing to click when pointing at the printed text. As a fallback I look the value up as printed text with Fundstellen.Finde. I only do this for values that are not empty and are not amounts. The same amount can appear several times on a page, in a line, a subtotal and the total, so a text match there could point at the wrong spot. A hand correction still comes first and returns early, so its marked place wins over any lookup.

The payment method is derived by the run from the wording, so it has no single place and the normal traffic-light path judges it by a location that cannot exist. I add an abgeleitet flag to Feld and set it only for Zahlungsart. When the flag is set and there is a value, and no correction exists, the field shows green with the note "aus dem Beleg abgeleitet", with Automatisch as its origin and no marking. The field passes null! for the marking. I should confirm that the UI and PruefBewertung accept a missing Stelle. If the value is empty, the field falls through to the usual empty-value rating.

A test should hold a document through the service, then do two things. First, it takes the due date's Stelle, which must now exist, and uses it to set a new date. Second, it edits position 2's description and amount. A fresh view must then show the new date and "Reisekosten Bahn" with 60, and it must list a PositionsWerte change for line 2. It would also be worth asserting that the edited row is marked Geaendert, and that the untouched rows still have their Stellen.